The parking-fee calculation, along with several other spots across the terminal, central controller, monitor and number-machine code, has misspelled identifiers such as oneDaysChargerHours, Recrod, hostNmae, getMenSize, seperator, ipaaddr and hanlde. They make the code harder to read and search. The names should be corrected everywhere they appear, with no change to any fee calculation or displayed text.

In the fee routine, the local oneDaysChargerHours holds the length of the daily charging window, computed as timeSpanChargeEnd.TotalHours minus timeSpanChargeStart.TotalHours. It is then used to cap firstDayBound and lastDayBound and to multiply daysOfCharges. The name is awkward ("Days", "Charger") and does not match the charge-time vocabulary around it, so I'm renaming it to oneDayChargeHours. It is a local, so the rename stays inside this method. I have to catch all four uses: its declaration, the two Math.Min caps and the multiplication in hoursOfOneDayCharging. The arithmetic stays exactly as it is, including the casts to int, the multiplication that yields totalParkingFee and the subtraction in ret. I'm not touching any behaviour of the calculation in this pass.

The other misspellings go in the same sweep. The string field hostNmae is public on the language class, so every reader of it, including the about-text builder in Monitor, has to switch to hostName, and I still need to search the project for any other reference. The click handler rename has to be matched in the designer's event wiring, or the build breaks. getMenSize, seperator, ipaaddr and hanlde are private or local and easy to catch. No test should need changes beyond a compile check. A quick fee computation before and after would confirm the same result.